The incoming-message handler that updates the contact list is cluttered. Every branch casts the list entry to ChatContact, MUCContact or SysContact just to read JID, right after a type check. I want those comparisons simpler and easier to read, with the same matching behaviour.

When a message arrives, the handler walks itemsList and checks each entry's runtime type against ChatContact, MUCContact and SysContact. Inside each matching branch it casts the entry back to that same class only to compare its JID with msg.From.Bare. The entry is then replaced with a new contact object, with the extra true argument or the unshortened body depending on the case. The casts add noise because JID is probably already reachable through the element type of itemsList. I plan to read itemsList[i].JID directly and keep the GetType checks, since they still choose which kind of entry is rebuilt. Removing those checks in favour of a single switch would be a larger restructuring than I need here.

There is one thing to confirm first. If any of the three subclasses re-declares JID with new instead of inheriting it, the uncast read would return a different value, so I need to check the class definitions. Entries are still matched on the bare JID, so messages from different resources of one user keep sharing one entry. A test should send messages to a chat contact, a room and a system entry. It should check that each updates only its own row, and that the extra true argument is passed only when the sender's conversation is not the open one.